The trace plotting code's tick spacing relies on a general-purpose cyclic-sequence helper in the shared Util class. That coupling should go, so this code resolves the helper locally without the Util qualifier, while tick divisor sequences stay exactly as they are now.

Right now three spots call Util.CyclicEnum. One branch passes 5u, 2u as the last argument to a longer call. The PlotAxisConfig.EType.Value case and GetDefaultTickShrinkDivisors both return the 2u, 5u sequence. The comment explains the intent: alternating ÷2 and ÷5 yields spacings of 0.5, 0.1, 0.05 and 0.01 times the base. I want these calls to resolve to a CyclicEnum that this class can reach unqualified. That can be a helper owned by this code or a static import. Either way I keep the name and signature, so every call site only loses its prefix and reads the same as before.

The main risk is behavioural drift. The order of the arguments decides which divisor comes first, so 5,2 and 2,5 must not be swapped. The sequence is probably unbounded, so it has to stay lazily enumerated. Other users of Util.CyclicEnum and the Util definition itself still need a look, to decide whether the old version stays or goes. A test should check the first few elements of both orderings, and that the default shrink divisors start 2, 5, 2, 5.